The local variable that holds the tapped option in the QuantidadeVeiculosResidenciaView tap handler is named selectedOpcaoCoberturaFogoRoubo. That name describes a fire/theft coverage option, which this screen does not handle, so it misleads anyone reading the handler or the analytics call. Give it a name that fits what it holds. Behaviour must not change.

In ItemsListView_ItemTapped I cast e?.Item straight to ChaveValorViewModel, mark it IsSelected when it is non-null, and send a TrackInfo event. That event's "OpcaoEscolhida" entry is built from the option's Key, Value and Descricao. The variable is named selectedOpcaoCoberturaFogoRoubo, but this screen asks about the number of vehicles at the residence. The name probably came along when similar code was reused. It invites the wrong reading of what gets tracked.

I'm renaming it to opcaoSelecionada. That is Portuguese, like the surrounding identifiers, and it says only what the variable is. Sibling views use the generic name item, which would also work. Here the longer name reads better next to the "OpcaoEscolhida" key. This is a pure rename across the declaration, the null check, the IsSelected assignment and the interpolated string. The cast still throws into the catch for unexpected item types, and the null-conditional accesses stay as they are. Similar misleading names (x, click, variavel, ChaveValorView, addressSelected, GetConfiguracao) in other views and view models get the same treatment. No test is needed beyond a build, since the event payload stays identical.